The page preview and document analysis still depend on a separate rendered-page record type. That record is to be dropped, so the analysis hook has to return the shared analysis result type instead. Review-snapshot checks also need to read snapshots through accessor methods. Preview, page count and comparison behaviour must stay unchanged.

Today the `DocumentAnalyzer` property exposes `imageReader` as a delegate returning `Task<RenderedPage>`. The review-state check compares `ReviewWorkspace.Document` with `snapshot.Document` by reference. It then compares `CollectFormValues()` with `snapshot.Values`. The `RenderedPage` record and the duplicate snapshot record are being removed, so these references no longer compile. I change the property's delegate type to return `DocumentAnalysisResult`, matching the new type of the `imageReader` field. In the snapshot check I call `GetDocument()` and `GetValues()` in place of property access.

The reference-equality rule stays as it is, and so does the comparison of form values: any edit still makes the snapshot stale until the values match again. `PageRenderer.RenderPageAsync` has to actually return the new type. That, and any test doubles assigned to `DocumentAnalyzer`, probably need a look. A test should check two things. A replaced analyzer's result drives the preview image and the page count. A snapshot counts only for the identical Document instance with equal values.